The loop that splits the incoming ids into groups of up to 100 for the SQL IN list uses a bare counter named `num`, which says nothing about what it tracks. It should read clearly as the running position over the ids, with no change in behaviour.

This method pages through the `ids` array in blocks of at most 100. It computes `maxcount` as the number of blocks, rounding up when the length is not a multiple of 100. For each block it builds `strids` as a comma-separated list of quoted values, passed through `StringConvert.ToSqlString`, then trims the trailing comma. The counter `num` carries across blocks and indexes into `ids`, so it is really the count of ids consumed so far. The name `num` hides that, and it sits next to `count`, which is the per-block counter, so the two are easy to confuse. I am renaming it to `recordcount` and changing nothing else.

The bounds stay exactly as they are. The inner loop still stops at 100 per block or at `ids.Length`, and null entries still become empty strings. The rename has to reach the declaration, the while condition, the array index and the increment together. After that, `num` should not appear anywhere else in this method, which I still need to confirm. No test should change. A test could still pin down the chunking at lengths of 100, 101 and 250 to guard the rename.